Sleep staging does nothing for recordings from a chest belt, which provide beat intervals ("rr") but no "hr" channel. Staging should run on those intervals and produce a sleep stage timeline spanning the whole record, so belt users get sleep stages too.

Right now Init_SleepStages returns -1 as soon as channels_info.channel["hr"] is null. It also copies StartDate and datetime_mode from "hr" when it creates the "sleep_stage" channel. Calculate_SleepStages fixes rid to "hr" for its main channel, so channel_hr is null for a belt record. The interval source channel_hr2 already falls back to "rr", but the main channel does not, so the whole thing returns -1 even though "rr" is present. The simplest fix follows the fallback that is already there: in both methods, pick rid as "hr" and switch to "rr" when "hr" is missing. Then use rid for the null check and for the timeline metadata. Records that have "hr" keep their current behaviour, and a record with neither channel still returns -1.

I also need to fix the comments in both places so they describe the fallback. The test should build an engine with only an "rr" channel of 300 varying intervals and enable staging. It should assert that Calculate_SleepStages returns 1 and that "sleep_stage" ends up with SizeC of 300. That length is what I expect the stage channel to have when it covers the full record.